There is no coverage for picking level 13, the last demo level, from the level select screen. A test should prove it loads into gameplay and opens with the "Thanks for trying the demo!" text, with no line of the script missing its output, so a regression there cannot ship unnoticed.

The tests already drive the game from the title screen with simulated key presses. What is missing is a check of the final demo level reached through LevelSelect. To get there I set Hero.name so the title flow goes straight to level select, and I fill Hero.LevelProgress with thirteen entries so levels 0 through 12 count as cleared and 13 is unlocked. Then I press Up and Right five times. That move assumes level 13's position in the grid, which I still need to check against the LevelSelect layout. I use key input, not setting currLevelID directly, because the bug I care about is in the path through level select.

After Enter I wait two frames for the scene change. I then assert that Current is Gameplay, that GlobalData.currLevelID is 13, that Script[0].Output is exactly the demo thank-you string, and that no entry in Script has a null Output. The null check is there because a broken script entry would probably show up as blank text, not as a crash.